When a connection flow returns to the scan-and-connect screen, popping back currently leaves that scan page open on the stack. The scan page should be removed along with everything above it, so users aren't left on a stale scan screen. Other callers that pop back should keep the current behaviour.

Today PopTo in the navigation extensions builds an MvxPopPresentationHint for the target view model type and passes it to ChangePresentation, then disposes the optional handle. On Android the presenter walks the activity backstack newest first, closes everything above the first match, and stops at the match, so that page always survives. The connection code's NavigateToConnectViewModelAsync uses this to return to ScanDataCodeAndConnectViewModel, but there the scan page itself should go too. I don't want a separate hint type or a second navigation call. I'll add an optional removeTopOnMatch parameter, defaulting to false, and carry it as an entry in the hint's Body.Data under a public constant key, so the presenter can check it without a new contract.

The Android presenter then finishes the matching activity when the key is present before breaking. It checks only that the key exists, not its value. Other platform presenters probably still need to honour the key, and that needs a look. Tests should cover three cases: the default call leaves the match open, the flag finishes it, and a missing view model still throws ViewNotPresentInBackstackException.